The image-wall panels no longer compile because the bare `Image` type is now ambiguous in their namespace. The mask display image fields must resolve to Unity's UI Image component again, so the photo wall builds and shows its content as before.

In `UIPanelItemShowType` the `_showImg` field and its `GetComponent` lookup on `contentRect` use the unqualified name `Image`. The same pattern appears in the sibling panel that looks up `GroupItemImage`. Those files probably also import another namespace that exposes an `Image` type, so the compiler can no longer tell which one is meant. What the code needs is the `UnityEngine.UI.Image` component, since it toggles `enabled` on it alongside a `Mask`.

I could add a `using Image = UnityEngine.UI.Image;` alias at the top of each file. But fully qualifying the two spots per file is narrower and leaves other uses of the conflicting namespace untouched. Both the field declaration and the `GetComponent` call have to change in both files. A check should confirm the files compile and that `_showImg` is non-null after setup, so `_showImg.enabled = false` still works.